The streaming tests only cover the happy paths. Descendant selection is never run through the watch maker built for grouping. Nothing checks that refused function calls report a reason, or that a let binding picks the right watch maker. Nothing checks what happens when a binding fails at run time or an expression cannot be streamed at all. These are exactly the cases where a silent regression could emit partial output or pass unstreamable code. I want tests pinning these outcomes: an error stops the stream, its error code is the expected one, and nothing leaks to the sink first.

Today the test helper that drives an expression through a striding context always asks the adjunct for its watch maker with the grouping argument fixed to false, unless the transmission-flow route is chosen. So the grouping variant is never run. I want the helper to take one more optional argument that defaults to off and is passed straight to getWatchMaker. Existing callers then keep their behaviour. With it I can stream the same descendant-x selection over Doc, which yields "x,x,x" normally. I expect a single item back in grouping mode, where the matches are delivered as one group rather than one by one. I add that assertion next to the existing descendant check so the two modes sit side by side.

The other gaps are about failure, and I group them in one new fact. The first is a refused call. AscentCall with the hhf sequence type, striding posture and a child-axis argument should classify as ROAMING/FREE_RANGING. The first reason recorded should read "The sweep of the function is not motionless". That pins both the classification and the message users see when streaming is refused.

Next is the let binding. I build a LetExpression over the context item. Its action is a square array made of a descendant-x step and a reference back to the let variable. I attach a LetExpressionAdjunct by hand and compute streamability from a striding context. The watch maker should be the InversionWatchMaker nested in LetExpressionAdjunctB. That checks that a bound variable which is actually used sends the let down the inversion route. I check the type rather than streaming it, because the type is the decision I want to lock down.

Then I swap the action for an array built from only the descendant step, so the variable is no longer referenced, and stream the let over Doc. Binding the context item here probably has no focus at run time. The run should fail with XPDY0002. The part that matters most is that the sink is still empty afterwards. An error that arrives after some items have already gone downstream would be a real bug. So I pass my own sink in so I can inspect it after the throw. Asserting on the error code's local part, not the full message, keeps the test stable against wording changes. That needs the trans namespace imported for XPathException.

For an expression that cannot be streamed at all, I use a TailExpression over the string literal "a" with start 2. Streaming it should raise XTSE3430, the static streamability error, rather than quietly producing nothing. This goes through the ordinary helper path, so it also shows that the helper's analysis step surfaces the error and does not swallow it.

Finally, a TraceExprAdjunct asked for an item feed with no expression should not open as if nothing were wrong. Opening that feed onto a Terminator should throw an IllegalStateException. The failure then shows up at the point of misuse, not later as odd trace output. Between them these assertions make sure each of these paths fails with a named code or the expected exception, and that the failed binding emits nothing before that.